A lower-priority vibration request aimed at a different gamepad is correctly refused, but it still disturbs the sweep that is playing. The old pad is silenced and the sweep's pad is changed, so the winning vibration stops on its own controller. A refused request should leave the current pad and its sweep exactly as they are.

In `Play`, the pad switch runs first: when `gamepad` differs from `this.gamepad`, the old pad is silenced and the current pad changes. Only after that, and after the `gamepad < 0` early return, does the priority check (`okToOverwrite` together with `completed`) decide whether to reject. So a rejected call for another pad has already silenced the old pad and repointed the sweep. Because `Update` only drives the current pad, the higher-priority sweep is lost. The fix is ordering. I move the whole priority check to the top of `Play`, before any state changes, and keep its logic as it is. A finished sweep is still always replaced, and lower numbers still win.

The `gamepad < 0` early return stays where it is. An accepted request with a negative pad still silences the old pad and returns. A rejected one now returns before touching anything. The test should start a sweep, let one `Update` finish it, then play priority 0 on pad 0 and priority 5 on pad 1. It should check that `gamepad` is still 0.